When an activity that changes a lot's stage is entered and a lot is read whose current stage is already the last one of its production cycle, the form fails. An error is raised, the user probably sees an error toast, and the stage section never opens. There is simply no next stage to suggest in that case, and that is a normal situation, not an error. Reading such a lot should open the stage section with no stage filled in, asking the user to choose one, and show no error. Lots with a following stage should keep getting it suggested as they do now.

For an activity whose default is a stage change, the launch form looks up the stage of the lot's most recent location by DataInicial. It then takes the first stage of the cycle, ordered by Ordem, whose Ordem is greater than that one's. When the lot is already at the highest Ordem, that query yields null, and the next lines read estagio.Id and estagio.Descricao unguarded. The existing comment admits this throws into the surrounding catch, which probably shows a toast, so ShowAsync for the stage section is never reached.

The smallest fix is to keep the query and make the assignment null-tolerant. IdEstagio gets estagio?.Id and Estagio gets estagio?.Descricao, so both stay empty and the code falls through to ShowAsync(ETableSection.Estagio, true). I want the section shown either way, not a special branch or a message, because the user still has to pick a stage. An empty value should make the section present its "select a stage" prompt. I need to confirm IdEstagio accepts null, and that an empty Estagio really shows AppResources.SelecioneEstagio where the form displays it. The test expects that text in the property, so whatever sets the placeholder has to be checked. The comment above the query also has to describe the new behaviour.

The existing test becomes a theory covering two cases. In one, a third stage "Expedição" exists; in the other it does not, so Rustificação, with Ordem 2, is last. In both cases the test waits for a section titled AppResources.TitleEstagio. It then checks that Estagio equals the next stage or SelecioneEstagio, and that no "toast:" line shows up in the app's output after the lot is read, which pins that the catch is no longer hit.